Characters whose name has no entry in the attack tag speed table crash when their HpDmg, BalDmg or ComboTime attribute is asked for, because that lookup hands back nothing and the code still reads from it. Those characters should instead fall through to the ordinary, non-table behaviour. Separately, when an attack carries its own element damage value, the element damage calculation scales it by the stability ratio; the skill's own element value should be used as it stands. Both issues affect combat numbers for ordinary fights, so they need fixing.

In `attr`, `__atkTagSpdDict` is taken from `AtkPlusMod.AtkTagSpdDict` only when `name` is a key there, and is otherwise null. The comment above it already says the HpDmg/BalDmg and ComboTime paths look into it. The HpDmg/BalDmg branch calls `__atkTagSpdDict.ContainsKey(this.bodyStat.AtkNameTuple.Item1)` as part of its condition. The ComboTime branch does the same before reading `Item3` of the tuple. For any character without an entry, both calls throw. The fix is to test for null in the same conditions, ahead of `ContainsKey`, so that a missing entry behaves exactly like a missing attack key. For ComboTime that probably means the else branch computes `__comboTime` the usual way. I could make the lookup return an empty dictionary instead of null. That would need a concrete type for the value, and it would allocate on a path that runs often, so a null check that short-circuits is the smaller change. I also rewrite the comment so it says the paths check for null first.

The element damage path works like this. When `__eleDmg` is 0, `__eleDmgTmp` uses the attacker's Element attribute times `DistanceLimits.equipAttr` times `__aiStabRatio`. When `__eleDmg` is nonzero, it is cast to float and multiplied by `__stabRatio`. The skill's element value is meant to be used directly, so I drop the `__stabRatio` factor on that side and leave the fallback side alone. The comment above it only describes the fallback, so it stays as it is. `___isHolyOp` and the holy bonus then act on the unscaled value. With a stability ratio below 1, the `> 0.01f` threshold may now be met in cases where it was not before. Whether `__stabRatio` is still used further down in this method needs a look, so that nothing is left unused or relied upon.

Tests should cover three things. The first is a character with no table entry asking for HpDmg, BalDmg and ComboTime: it returns values without throwing, and these match what a character with an entry but no matching attack key gets. The second is that a character with a matching entry still gets its table values. The third is that a nonzero skill element value passes into `__eleDmgTmp` unchanged, whatever the stability ratio.